When a new season begins, the window that builds the next draft's prospects and their scouting reports resizes the prospect pool to three per club, which can drop or misplace prospects. When it finishes, the pool is also left unranked, unlike the other generation path. The pool should keep its size and come out ranked the same way in both cases, so the next draft sees a complete, ordered list.

Right now the form's setup calls Array.Resize on MyGame.rookies to kolvo_teams*3, on the assumption that ReadXML sized it for 30 clubs. It then scans forward to the first null to find gl_rok. If the league size differs, the resize can cut off prospects that already exist. If the array ends up exactly full, there is no null left to stop the scan, so the loop probably runs past the end. The pool's size should stay whatever loading gave it, so I'll drop the resize rather than tune its formula. I still need to check that the loader leaves room for the new entries.

Tickaet1 stops the timer and closes once i reaches kolvo_teams, but it never ranks the pool the way Tickaet2 does. I'll call MyGame.Prognoz(false) right after tmr.Stop() and before Close(). The check at the top of the tick still covers a tick that was already queued, so the ranking runs only once. A test should run Begin new season end to end. It should then check that the rookies array keeps its loaded length and that the new prospects come out in the same order Prognoz gives.